Several methods hold their GetComponentsInChildren results in a local called `componentsInChildren`. That name says nothing about what the array contains, so readers have to trace the generic argument back to know what is iterated. Give these locals names that state their contents. Behaviour must stay exactly as it is.

In `NpcChanger.Setup`, the code collects every `NpcChanger` under `DegreesLevelManager.ins.transform`, including inactive ones because it passes `true`. It sizes `changedTracker` to that count and gives each changer its index as `changeIndex`. The local is called `componentsInChildren`, which describes how it was obtained rather than what it holds. I'm renaming it to `npcChangers`. The loop bounds, the array allocation and the index assignment stay the same.

The same vague name shows up in the NPC command code and the camera teleport code. There I use `npcChangers` and `secondaryVisMovers` so the three places read consistently. In the command code, the exact-type check that skips `NpcGlowChanger` has to keep comparing the same element, so I rename every use in each scope together. Because this is purely local renaming, nothing new needs testing. The existing behaviour is the check: tracker length matches the changer count, and indices run from 0 to length−1.